The WelroMex integration tests (forms, FAA approvals, capture, payments, site start-up, server integrations) all carry a plain [Fact] attribute. That gives no way to pick out the core end-to-end scenarios and run them on their own, for example as a quick smoke run after a deployment or before a longer suite. We want the main success-path tests in these suites marked as happy-path, so they can be selected by that trait while still running as ordinary xUnit facts.

Today every test method in these fixtures is a bare [Fact], so xUnit sees no difference between the scenarios that prove the main flows work and the rest. The shared testing library under PriraTor.Libraries.Testing.Shared provides a HappyPath attribute, which I expect is a trait that can be filtered on. The least intrusive route is to keep [Fact] as it is and stack HappyPath next to it on the chosen methods, adding the using directive in each file. Writing a custom fact attribute or renaming tests into a naming convention would mean changing discovery or relying on fragile name filters. A shared attribute keeps the category in one place for the whole repository. I still need to check how the attribute declares itself (trait name and value), so that the filter command for the runner matches.

The work is mechanical but has to be consistent. In the FAA file the four tests for index, detail, show/download and process flows all get the marker. Elsewhere I mark the success-path scenarios in the forms, campaigns, scan, payments, site and integration suites. Tests that mainly check a failure path are a judgement call; some marked ones still assert NotFound or refusal as a side check, and that seems acceptable. Nothing about test behaviour changes, so the existing assertions stay as they are. What I should verify is that filtering on the trait picks up exactly the tagged methods and that the unfiltered run still discovers them all.